The front-end code that starts the emulator and reads its output carries leftover noise that makes it harder to read and review. Assignments and string appends are wrapped in pointless parentheses, the process type is sometimes fully namespace-qualified and sometimes not, a loop counter is kept that nothing reads, and casts appear where the language already converts. Readers can mistake these for meaningful choices. I want this code tidied so it says only what it means, and it must behave exactly as it does now, including the command lines passed to the emulator and how its output is parsed.

The startup routine creates a Process and reuses it with different Arguments to fill the system list, read settings and parse the device list. run_mess builds its own Process for a launch. Around that logic sit several pieces of syntax that do nothing. addoption assigns each field from a parenthesized parameter. Both Process objects are constructed as System.Diagnostics.Process even though the declared type on the same line is plain Process, so the namespace import must already be in place. The systems loop keeps an int i that it increments on every pass, and I need to confirm nothing later in the method reads it before I drop it along with its increment.

The conversions need a more careful look because they sit in the parser. When a settings line is read, the code stores (int)str[0] into ch. A char converts to int implicitly with the same value, so the cast adds nothing. In the device parser, ch comes from Peek and is therefore either -1 or a character code. It is compared with nl, which the comment describes as the first character of Console.Out.NewLine and which is probably a char, after casting both sides to ushort. Without the casts, nl widens to int and the comparison runs on the real values. For any ch from 0 to 65535 the result is unchanged. For -1 the old form compares 65535 with '\r' and the new form compares -1 with '\r', and both are false. The first test also guards with ch != -1. So dropping the casts keeps the behaviour and avoids hinting that a wraparound is intended.

this.devlist becomes devlist. That is only the same thing if no local or parameter named devlist exists in that method, so I have to check before relying on it.

In run_mess, the parenthesized string appends become plain appends. The text stays exactly the same, with the same leading and trailing spaces, so the arguments built from words[0] are unchanged. Spacing matters here because the pieces are joined together, so I am not changing the literals at all.

I considered going further, for example reworking the loop that sets b to true or replacing the Peek and Read character walk with something clearer. Each of those would change parsing behaviour in subtle ways, such as how "\r" is handled or when the parse stops on -1, and the comments document that behaviour on purpose. This pass stays purely syntactic. Behavioural changes can follow as separate work where they can be judged on their own.

There is no logic to unit test, so the check is equivalence. The project should compile without warnings about the removed counter. A run against the same emulator build should produce the same system list, the same devices per system, and the same Arguments strings for a normal launch and for record and playback. A small test that compares the built argument string before and after would pin this down. The device parse should be exercised with output that ends on a blank line followed by end of stream, because that is where the -1 comparisons matter.